The generated ProtoSerializer classes write every int64 field header with the wire type spelled WireType.Varint, but the ProtoBuf library this project builds against probably names that enum member differently, so these serializers do not compile. Every message with long fields is affected: uid, status, score, the card ids, the settings flags and the rest. I want these serializers to build against the library we already ship and to keep producing exactly the same bytes as now: the same tags, the same plain (non-zigzag) varint encoding, and zero values still left out.

Every int64 member in this file follows the same pattern. The serializer reads the field into tmpValue, skips it when it equals 0L, and otherwise calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then ProtoWriter.WriteInt64. The pattern covers the twelve fields of the first message (status, retry_count, continue_count, stage_id and onward to unit_skill_use), the uid/status/short_min/wait_min message, the settings message (bgm, se, voice, the push_* flags, gyro, power_saving), the badge-style message (surprise, appointment, login_bonus, home_member), the deck message (idx, card_id_1 to card_id_5, unit_skill_id) and the chapter message. The encoding logic is fine. The problem is only the name of the enum member these calls pass.

As I read it, the WireType enum in the ProtoBuf library we reference uses the spelling Variant for the varint wire type. That would explain why WireType.Varint fails to resolve. The fix is to spell the member the way the library does, WireType.Variant, at every call site. It is the same wire type, value 0, so nothing on the wire moves. The existing comments still hold. Field 1 gets tag byte 0x08. 300 encodes as AC 02. Int64 is written as a plain varint, so -1 takes ten bytes. I will leave those comments as they are, because they describe the format and not the identifier.

The code suggests a few other routes. I could upgrade the ProtoBuf dependency to a version that spells it Varint, or add a shim constant or alias so the generated code compiles unchanged. Upgrading touches far more than this serializer and could change reader and writer behaviour that we depend on elsewhere. A shim leaves two spellings in the codebase for one concept, and the next person would be confused by it. Renaming the references is mechanical and easy to review. It also keeps the generated code in line with the API we actually link against.

The rename is not limited to this file. The other ProtoSerializer partials use the same call pattern: the mission, text and master-data writers, the learn_exp/level ones, and the request_cnt/receive_cnt ones. The reader path also refers to the member. The packed-list loop calls ProtoReader.HasSubValue with the varint wire type, and it has to be renamed as well, or the file still will not build. Repeated int64 fields written one element at a time under field 5 need the same treatment. I will search the whole project for WireType.Varint so that I catch every occurrence and not just the files I happen to open.

The edge cases are the ones the encoding already has, and I should confirm they come out unchanged. A zero value is skipped entirely, so 0 and an absent field both read back as 0. A negative long still produces a ten-byte varint because there is no zigzag step. A large field number such as 13 still produces a single tag byte, (13 << 3) | 0. An empty packed block still adds nothing to the list.

A test should pin down the bytes and not just compile success. For one of these messages with field 1 set to 300 and everything else zero, the output should be exactly 08 AC 02. A value of -1 should give ten payload bytes after the tag. A message with all fields at zero should serialize to an empty buffer. A round trip through the reader should return the same longs, including a packed repeated int64 list, so that the HasSubValue path is covered too.